The AppDevKit print wrappers refer to PrintTicket and PrintCapabilities by their short names. Now that another type with one of those names can be in scope, these members no longer reliably mean the System.Printing types, which risks ambiguity errors or silently wrong bindings. The public surfaces should keep exposing the System.Printing print ticket and capabilities types, unambiguously and with unchanged behaviour, so the kit builds and callers and overrides keep working.

Right now the queue wrapper's DefaultPrintTicket, MergeAndValidatePrintTicket, GetPrintCapabilities and GetPrintCapabilitiesAsXml use the bare names PrintTicket and PrintCapabilities. So do the other print wrappers: the collator's Write, CurrentPrintTicket, ValidatedPrintTicket, the writer's CreateVisualsCollator and the internal CreateTicket. The bare names are only correct while System.Printing is the only place they can come from. The contracts on the Elravo side use a PrintTicket that does not come from System.Printing in method signatures such as GetPrintArea. So a second type with that name is probably visible to some of this code now, and the short name becomes ambiguous or binds to the wrong type.

I want to spell out System.Printing.PrintTicket and System.Printing.PrintCapabilities at every use instead of adding a using alias. I'm not sure an alias works if a clashing type sits in an enclosing namespace, because such a type may be found before file-level using directives. The full name also reads clearly at the call site. The signatures resolve to the same framework types as before and the bodies stay as they are, so runtime behaviour does not change. This only holds if nothing was already binding to the other type, and I still need to check that. The main test is that the whole kit compiles. A check that these virtual members still expose System.Printing types would guard subclasses that override them.